Union and Distinct over tag collections don't remove duplicates. The same tag read twice with a different signal strength, serial or tag type stays in the list twice, even though the two tags compare equal. A tag that compares equal should collapse to one entry.

Two tag classes in RFCommon override Equals and GetHashCode. Their Equals compares only tagid. GetHashCode, though, folds serialID, rssi and TagType into the hash alongside tagid.GetSomeNumber(). Hash-based operators like Union and Distinct only call Equals on items whose hashes match. So two equal tags that differ in rssi or serial usually land in different buckets and are never compared, which breaks the Equals/GetHashCode contract. The fix is to hash only what Equals compares. I keep the tagid term, the 397 multiply and the running variable so both classes read the same, and I add a comment saying the hash must track Equals.

I won't widen Equals to include those fields, since tags are meant to be identified by tagid alone. The cost is more collisions if GetSomeNumber is coarse, but that is fine. A test should build two tags with the same tagid but different rssi, serialID and TagType, check their hashes match, and check that Distinct gives one item. Do this for both classes.